The campaign tests get to character select through a special "campaign 1" input line. That line loads or creates save slot 1 directly and calls the play menu's Campaign callback, so the real load-menu and play-menu navigation never runs. Tests should reach the campaign by pressing through the actual menus, as a player would.

Right now the player program's Run handles "campaign N" by calling a private Campaign helper. The helper calls SavegameUtility.loadSaveGame and either loads the save as main or creates it. It then builds a State_PlayMenu and invokes startChallenge_CB(null) itself. Because of this, the tests never exercise the load menu, slot creation through the UI, difficulty choice, or the play menu's button layout. CampaignTests and two paths in LogicTests all depend on this shortcut.

I'll drop the "campaign" command and the helper. In its place I'll add one shared input sequence in PlayerRun, starting at the main menu. It presses Confirm for Play, Confirm on a new slot 1 on Normal, moves down three times to Campaign, and confirms twice. The small waits between key presses let each menu settle. Keeping the sequence in one place means the three callers can't drift apart. CampaignTests splices it into toCharacterSelect, and LogicTests concatenates it ahead of its existing waits. The key counts and waits depend on the current menu layout, so the test runs need to confirm we still land on character select with a fresh persistent folder.